The grid report form in the Cheques namespace reaches the shared helper class through the full path `Utiles.clsUtilidades` every time it registers a summary column, formats the summary row or exports to Excel. That prefix no longer fits how the helper is meant to be reached from this form, and the form should build cleanly against it. The wanted outcome is that the purchases, mixes, sales and losses grids still show their totals, their summary formatting and their Excel export exactly as before. Only the way the helper is referenced should change; behaviour should not.

Right now each grid-loading method in this form sets up its columns and then calls the helper class by its qualified name. In the purchases layout `Cantidad` is registered as a summary column with `ConfigurarColumnaSummaryGrid`. The layout with "Precio Venta" registers `Cantidad` the same way. The mix layout registers `CantidadMezcla`, and `CargarGridMermas` registers `CantTotalMermas`. Each method then calls `ConfigurarFormatoSummaryGrid` once. `Exportar` hands `dgDatos` to `ExportarExcel`. All three kinds of call go through `Utiles.clsUtilidades`.

The need is about name resolution, not grid behaviour. The form should reach `clsUtilidades` by its simple name, the same way it already writes `Activation.NoEdit` without a namespace. The qualified prefix is probably at odds with how the helper is now brought into scope. One possible cause is that something named `Utiles` inside `Cheques` shadows the outer namespace. Another is that the class is now expected to come in through a using directive. Before I touch anything I need to check which one it is. I need to confirm that a `using` for the helper's namespace sits at the top of this file, or that `clsUtilidades` resolves from `Cheques` some other way. Either way, dropping the prefix is what keeps the calls compiling.

I am choosing to drop the prefix at every call rather than use a namespace alias or a `global::` path. Both of those would keep a long form spread through the file. The simple name matches the rest of the file's style, and the scope question stays in one place, at the top. I am also not wrapping the helper in a local method. That would add a layer over what are only static calls.

Order matters, and I must not disturb it. The comment in the purchases layout says `ConfigurarFormatoSummaryGrid` runs once, after every summary column for that layout has been registered. Every method keeps that sequence: column registration first, then the single format call at the end. The column names passed as strings stay the same, and so do the formats, widths, captions and alignments around them. The only thing that changes is how the class name is spelled.

Something else changes alongside this. In a companion file of the form, `Dispose` now releases a `components` container, declared there as `System.ComponentModel.IContainer components = null`, instead of disposing `ae`. That looks like the same cleanup of how the form's parts are wired. I should check for any other reference to `ae` in the form so nothing still depends on it. I should also search the project for other `Utiles.clsUtilidades` uses that may have the same resolution problem.

The first thing to pin down is that the project builds, since this work is mainly about names resolving. After that, I would load each of the four grids and check a few things: the summary appears under `Cantidad`, `CantidadMezcla` or `CantTotalMermas` as fitting, the summary row keeps its formatting, and no other column gains a total. Export to Excel should still produce a file from `dgDatos`. Finally, closing the form should go through `Dispose` without touching a missing `ae`.